Clients of the socket API can send a request to select a primary device or to rename a device, but the new state does not reliably come back to them. A client that changes the primary device should receive a NewPrimaryDeviceSet message naming the device that is now primary. After a rename, it should get a settings-updated reply with a success status, and later device lists should show the new name. Without this, a UI cannot show which device is active or confirm that a rename worked. The socket server tests should cover this.

Today, when the device layer receives the bus call control notification BusCallControlPrimaryDeviceUpdated, DevicesBackgroundService publishes it as a PrimaryDeviceUpdated call control event. I think the socket server only forwards events that map to messages clients can subscribe to, and PrimaryDeviceUpdated probably has no such mapping. That would explain why a client that sends SelectPrimaryDevice gets no answer. The naming also does not line up: the API message is NewPrimaryDeviceSet, so the event is the odd one out.

The simplest fix is to publish the notification as an Events.NewPrimaryDeviceSet and let the socket layer turn that into the API message of the same name for subscribed clients. I could keep the old event and add a translation step in the server instead. But one event name used from the bus through to the wire is easier to follow and leaves no second path to keep in sync. I still need to check who else consumes PrimaryDeviceUpdated before I retire it. In the repository, the HistoricalDevicesLoaded invocation is also being dropped as part of this cleanup. Its subscribers need a look so that nothing is left waiting on it.

One subtle point is the identifier. The message carries the primary connection bus device id, not the device id the client sent in SelectPrimaryDevice. A test that compares against the requested DeviceId would either fail or pass by accident. So the test should compare against PrimaryConnectionBusDeviceId, read from IDevicesRepository for each device. Selecting only one device could also match a state that already existed at startup. So the test should select the camera first and then the headset, and wait for a matching message each time. That proves a real switch in both directions.

For the rename, UpdateDeviceName ends up as the "Custom Name" setting. The reply should be a DeviceSettingUpdated with that setting name and a true Status. Asserting the reply alone does not prove the name stuck. So the test then asks for a fresh DeviceList and waits until the headset shows up with ProductName set to the new name. This relies on the custom name being reported as the product name, which I should check against how the device list is built.

The shared Connect helper also has to register a handler for NewPrimaryDeviceSet and subscribe to it in the registration. Without that, the server would never send the message to the test client and the waits would just time out. The new test follows the pattern of the existing ones: it starts the host, waits for ClientRegistered, works out the camera as the attached device that is not the headset, and stops the client at the end.